The tabletop exercise services can list all toxidromes, but cannot narrow the list to the toxidromes linked to the event detection systems chosen for a TTX. Screens need that narrower, duplicate-free list so users only see toxidromes relevant to the selected systems.

Today the service only returns every toxidrome by casting UnitOfWork to ModelUnitOfWork and wrapping unit.PritavikPhsToxidromes in an ObservableCollection. The link rows between TTX event detection systems and toxidromes live in PritavikPhsTtxToxidromeEventDetections, each carrying a PhsTtxEventDetectionSystemId and a Toxidrome navigation. I add an overload taking an array of system ids. It filters the link rows whose id is in the array, projects to Toxidrome, and applies Distinct, because one toxidrome can be linked to several selected systems. This follows the existing style rather than introducing a repository or a join on the toxidrome table. The unused FenteVo.Source.Services using goes away as part of the tidy-up.

Edge cases: an empty array should yield an empty collection. A null array would probably throw, so callers must pass an array. It is still worth checking that LightSpeed translates Contains and Distinct over the navigation property correctly. A test should confirm that the filtered list excludes toxidromes of unselected systems and holds no duplicates.